The tree code has casts that do nothing, such as forcing SelectedNodes to System.Collections.ICollection before passing it to AddSelection. The same pattern shows up elsewhere. These casts clutter the code and hide the real types, which makes it harder to read and maintain. They should be removed without changing behaviour.

In the tree control, the selection sync after a node is selected, after a mouse press, and after a handled key event all call m_treeSelection.AddSelection with SelectedNodes explicitly cast to System.Collections.ICollection. The other places in this cleanup follow the same pattern: ModelTree cast to IModelTree in the chooser, and the result of reservedProperties.Clone() cast to ICollection. The casts set the static type the compiler sees. Dropping them only compiles if the expression's static type already converts to the target. So I need to confirm that SelectedNodes is typed as, or implicitly converts to, whatever parameter type AddSelection takes. I also need to check that AddSelection has no overload that a different static argument type would pick instead. If such an overload exists, removing the cast could quietly send the call to a different method.

I'm not rewriting the surrounding logic, only the casts. The double-click detection and the e.Handled guard stay as they are. The risk here is a compile break or a change in overload binding. So the check is that the project builds. After that, a test that selects a node by click, by double-click and by keyboard should confirm that the selection still records the same elements as before.